The spreadsheet editor window no longer builds. The option that controls whether a cell is saved as its value or as its formula has had its member renamed, and the SpreadsheetGear print call expects a different named argument. Both need to compile again so that saving formulas and printing still work.

Three references in WinEdSs are stale. When cells are converted to APL values, the code compares aplEditorOptions.EdssSaveValueOrFormula with EdssSaveValueOrFormulaOpts.Formula, and if that matches and the cell text starts with "=", it stores the raw text through Aval.MakeChars. The enum member is now probably called SaveFormula, probably to go with a matching save-value member in the options type. The print path passes showDialog: true to ssgWbv.Print, but the SpreadsheetGear overload in use takes showPrintDialog instead.

The fix is to rename the references and nothing more. The check for a leading "=", the Selection versus Worksheet choice made from the message box answer, and the GetLock and ReleaseLock around printing all stay the same. I still need to search for other uses of the old enum member, such as the options UI or serialized settings. Stored settings that hold the old name as a string would fail to parse. A test should confirm that with the formula option set, "=A1+1" is saved as characters, and with the other option set, the computed value is saved.